On the map screen, every world's world-map button is probably visible or hidden no matter how far the player has got. Only worlds whose opening level the player has reached should show a button. Players then see which worlds they can go to and cannot jump ahead.

Right now show_map calls hide_worlds, picks worlds[worldNb], and turns on that world's game object and background. Its level and room buttons are gated on gamefield.max_level. No step looks at each world's worldmap_button, so whether it shows probably depends on how it was left in the scene. The fix belongs in show_map. Before the current world is activated, I loop over worlds and set worldmap_button.active to gamefield.max_level >= worlds[i].open_at_level. Using >= means a world appears on exactly the level that opens it. hide_worlds runs before the loop, so it cannot turn these buttons off again after the loop. I'll update the class summary too.

The test should pin down that world_0 is clickable and world_1 is missing at a low max level. At max level 10, world_1 should appear but world_2 should not. Clicking world_1 should show level_10 and room_3 but not level_11. Switching back to world_0 should show level_1. Starting level 10 from world_1 should set current_level to 10.